Comparing a DeviceCfg with null or with an object of another type throws an invalid-cast or null-reference exception instead of returning false. This breaks the normal Equals contract, so collections and general-purpose code that compare mixed objects can crash. Such comparisons should simply report "not equal."

Right now DeviceCfg.Equals casts its argument directly to DeviceCfg. If the argument is some other type, the cast throws. If it is null, the cast succeeds, but reading dc.DatabaseInfo then throws. The doc comment even records that the cast throws. Framework code such as collections and dictionaries, and general helpers, expect Equals(object) to return false in those cases rather than throw. The matching rule itself is sound: the database ID and IDinDB must both match, and the serial number is ignored.

I'll use a safe `as` conversion and add a null check before the field comparison. That keeps the existing identity rule and returns false for null or foreign types. I'll also update the summary comment so it no longer says the method throws. GetHashCode probably needs a look to make sure it hashes the same two fields. Tests should cover: null returns false, a non-DeviceCfg object returns false, and two configs with the same IDs but different serial numbers are equal.